The test browser misreads header text that carries raw non-ASCII bytes. This matters most for redirect addresses with Chinese query values, such as the student-add redirect, because Response.Redirect on Mono does not escape them. Headers should be read and sent as UTF-8, the way real browsers handle them, so the staff-screen tests follow those redirects to the right page.

The test Browser's SocketsHttpHandler currently uses Latin1 for both request and response headers. That was chosen so cookies holding the role's Chinese name pass through byte for byte. Redirect Location headers are different. On Mono, Response.Redirect writes the address without escaping, so Chinese text in a query string arrives as raw UTF-8 bytes. Latin1 turns each of those bytes into a separate character. With AllowAutoRedirect on, the handler then requests a garbled address, and the page receives the wrong Spec or Year values. The add-student button now redirects with the dropdowns' SelectedValue, and those values can probably still be non-ASCII, so the problem shows up there.

Switching both selectors to UTF-8 matches what browsers do. Cookies written and read back as UTF-8 should still round-trip, but the sign-in cookie path is worth checking again. The new staff-screen tests, especially adding a student through admin_Person_Edit.aspx, should confirm that the redirected page receives the Chinese values intact.